An object-watcher leaf leaves subscriptions behind after it is disposed. Children it subscribed to but had not yet resolved stay registered with the repository. If the loader calls back after disposal, the leaf still adds children. Disposal should fully detach the leaf and stop any further work.

Today Dispose only unsubscribes the leaf's own object id from _repository and then disposes each entry in _childLeafs. The ids held in _unknownChildren are also subscriptions held by this leaf, and nothing removes them. So after disposal the repository probably still holds a reference to the leaf and keeps notifying it. I'll unsubscribe that set as well, but only when it has entries, to avoid a pointless call. I'll pass a copied list rather than the live collection, in case the repository or a callback changes it during the call.

The second gap is AddChildren. The comment there notes that the loader calls back later, so a callback can arrive after Dispose and create new child leaves that nobody will dispose. An early return when _isDisposed is set closes that gap. I still need to check where _isDisposed gets set in Dispose, and whether other callback paths need the same guard. Tests should pin down two things: disposal unsubscribes the pending unknown child ids, and a loader callback after disposal adds no children.